In the bubble-flight code, the path and scale tweens that move an entity to its game target have the opaque names `da` and `ds`. A reader has to trace each one back to learn which tween it is. They should have names that say what they animate, and behaviour should not change.

The method builds a CatmullRom path from `sourcePos` through `downPos` to `pos` with an OutSine ease. It also scales the transform to `gameTarget.TargetDefaultScale`, and both run over `moveTimeLength`, which is 2. A sequence appends the path, joins the scale and calls `onPathComplete` when both finish. The logic is fine, but `da` and `ds` tell the reader nothing. The comment explains that the two run together, yet the append/join line that follows still reads as two cryptic symbols. I am renaming them `pathTween` and `scaleTween`. This matches the other renames I am making in these files, such as `slotPos`, `collector`, `nextNode`/`curNode` and `sideEdgeTopY`/`sideEdgeBottomY`.

This is purely local. The variables never leave the method, so nothing else needs to change. I am leaving the ease, durations, path points and callback exactly as they are. A regression check should confirm that the entity still follows the same path, reaches the target scale at the same moment, and fires `onPathComplete` once after both tweens end.